Two center queries return wrong results. In the center listing for a person, asking for all links filtered by a set of profiles still returns centers where the person holds some other profile, so the profile filter is effectively ignored. In the area/schedule search, leaving the date empty returns no matches whenever an area is given, even though the weekday check already treats an empty date as today. The profile filter should be honoured when all links are requested, and an empty date should mean today for every date comparison.

The listing query and the loop that picks the matching center-project link use the same predicate on spousrprojectos. A user link qualifies if input.All is set and either Profiles is empty or upr_perfil (upper-cased) is in Profiles, or if upr_perfil is non-null and not "Nenhuma". The second alternative has no dependence on input.All, so with All set and a non-empty Profiles list, any link with a real profile slips through the second branch. The explicit profile list can only add links, never restrict them. That is the reported symptom.

The intent reads as two modes: with All, accept links by the Profiles list (or everything when the list is empty); without All, accept only links with a meaningful profile. So I gate the second alternative with !input.All, making the branches mutually exclusive. I prefer this to restructuring into a ternary or splitting the query, because it keeps the expression translatable by the query provider and is a minimal edit. With All and an empty list, behaviour is unchanged: every link, including null or "Nenhuma" profiles, still qualifies through the first branch. Without All, behaviour is also unchanged, since the first branch was already false. The predicate is duplicated in the Where and in the FirstOrDefault that chooses cp for Type, HierarchyLevel and Profile; both must change identically, otherwise a center could be listed yet have its details taken from a link the filter no longer accepts.

In the second method, weekDay is computed from input.Date ?? DateTime.Today, but pro_termino, hom_termino and esp_dtinsert are compared directly against input.Date. When Date is null, those comparisons against a nullable are false, so every project in the chosen area is rejected. The weekDay expression shows the default-to-today convention is intended, so the fix is to compute the effective date once into a local DateTime date and use it in all three comparisons. A local also keeps the query translating to a plain parameter rather than a coalesce expression. I leave weekDay's own expression alone; it already agrees.

Edge cases: with input.Area empty, the date comparisons are never reached, so that path is unaffected. The defaulting happens once at call time, so a query spanning midnight still uses one consistent date. Profiles matching still upper-cases the stored value only, so callers presumably pass upper-case entries; I'm not changing that here, but it deserves a look.

Nothing else in these lines needs to follow, though callers relying on the old, looser All behaviour will now see fewer centers; it is probably worth checking where All is set with a Profiles list.

Tests should pin down: a person with links under profiles A and B, queried with All and Profiles = [A], returns only centers linked via A, and the chosen link's Profile is A; All with an empty list still returns links with null or "Nenhuma" profiles; All false excludes them. For the search, a null Date with an area set returns projects whose end date is today or later, matches an explicit Date of today, and excludes projects ending yesterday.